Going up one folder, either with ".." or with Backspace, only works when the current path uses backslashes. If a location uses forward slashes, as some cloud or typed paths do, stepping up finds no separator, and the pane just stays where it is. Both panes should go up one level whether the path separates its folders with "\" or "/".

In this file, stepping up in the second pane scans Form2.Location_b.Text backward. The scan runs from Len minus one down to 1, which skips the trailing separator of the current folder. At the first position where the prefix ends in "\", the text is cut there and EinlesenLokal reloads the pane. The ".." handler near the top and the Backspace handler further down both use this loop. The Backspace handler first exits at the OneDrive root and at the CzPfade and DzPfade roots. Because the loop only matches "\", a path built with "/" never matches, and nothing happens. I'll let the same check also accept "/". I'm keeping the backward scan as it is rather than rewriting it with a path-parsing helper, because the loop already defines the root behaviour: at "C:\" nothing earlier matches and the pane stays put. I also update the comment to mention "/".

The same loop appears for Form2.Location and Location_b in the other handlers, and they need the identical change so that both panes behave the same. Mixed separators should work: the nearest separator of either kind wins. A test should check that "C:/Data/Sub/" goes up to "C:/Data/" and that "C:\Data\Sub\" still goes up to "C:\Data\". It should also check that a root stays unchanged and that the OneDrive-root guard still stops Backspace.